Function token constructors across FlexCel.Core, OpcodeCast among them, take their function descriptor as an AuthorityFake. The callers now need to hand over a TFunctionAndCache instead. Every token class should accept that type and pass it on to its base, so the project keeps building and all function tokens get the same kind of descriptor.

OpcodeCast is a sealed TFunctionToken. Its constructor takes a TParsedTokenKind and an AuthorityFake, then passes them to base with an argument count of 1. The base constructors of TFunctionToken and related classes such as Article, CStringId and WCount probably take TFunctionAndCache now. That means every derived constructor still typed as AuthorityFake stops compiling or stops matching. The change needed here is only the parameter's type. The argument count and the token kind stay as they are, and so does AddSubscriber's body.

I could add an overload or a conversion from AuthorityFake instead. But that would keep two descriptor types alive through the whole token hierarchy. Changing the signature directly in each class keeps things consistent. The same edit applies to every sibling token class, and the places that construct these tokens, probably the parser or a function table, still need a look to confirm they pass TFunctionAndCache. A test should build a formula that uses OpcodeCast and check that it evaluates as it did before.